When an orientation change re-aligns a stroke, the code shifts the instance's own spline so it matches where the stroke now renders. This moves the stored spline itself, so editing state drifts and later operations see a displaced spline. The stroke should receive the adjusted shape while the instance's spline stays put.

When the rendered polygon for the current orientation differs, the code takes the movement between the centres of mass of the first contours of the new and old rendered polygons. It applies that translation to instance.spline in place, then calls instance.stroke.ReceiveSpline with it for Program.CurrentFrame and Program.CurrentOrientation. ApplyTransformation mutates the spline, so the translation persists on the instance. The next time this block runs, it starts from an already shifted spline and the offset probably accumulates. Anything else holding that spline also sees it move.

I'll copy the spline with the Spline copy constructor, translate the copy and hand the copy to ReceiveSpline. That leaves instance.spline as it was. I could translate and then undo the translation, but a copy is simpler and avoids rounding drift. A test should check that the instance's handle positions stay the same after the re-alignment, and that the stroke still gets the translated shape.